The rock monster in level 12 does not behave as designed. It should sit still until the level wakes it. Then it should come out, roll rocks at the player for about five seconds, each rock hitting for the monster's own damage, and go back to waiting.

Today a type 13 enemy goes through the same update path as any other monster. It calls updateShoot when isShoot is set, firing ROCK_ROLL every three seconds while near the player, and then walks if it follows or has a point to go to. Its action field is never used to gate any of this, so Main waking it (action 1) means nothing. I'll give type 13 its own branch ahead of the generic path. Action 1 becomes action 2 and starts a five-second timeOut with timeShoot at 0, so the first rock goes out at once. Any action other than 2 returns early, so the monster neither moves nor shoots. When the timer runs out, action goes back to 0. I keep this separate rather than leaning on isShoot or isFollow, because those flags are set per type at spawn and can't express a wake cycle.

The test in RuleTests pins down the cycle using level 12's pooled rock monster. For 60 frames it stays at action 0 and in the same position. Within two frames of setAction(1) it reaches action 2 and active ROCK_ROLL bullets exist. Every active roll carries rock.damage, which I still need to confirm updateShoot passes through. After six seconds it is back at action 0.